Tests that need a player already in the game each repeat the same login steps by hand: wait for the login screen, dismiss the notice, click login, then wait for the main view. That logic should live in the test session, so a test can ask for a logged-in player and get the main screen back. Separately, the "wait N" command parses its seconds with the machine's culture, so on a machine that uses a comma as the decimal separator "wait 0.2" misreads the time. It should parse the same on every machine.

Today GameSession starts the server and the player process and gives tests Run and WaitFor. Run sets its timeout at 30 seconds plus any "wait N" amount, read with double.Parse under the current culture. On a comma-decimal machine "0.2" either fails to parse or comes back far too large, and WaitFor itself calls Run("wait 0.2"). Passing CultureInfo.InvariantCulture fixes that with the smallest change. The System.Threading import looks unused, so I drop it, and I also make the platform comment clearer: UNITY_PLATFORM takes a RuntimePlatform name such as Android.

For entering the game, the server's ready hero comes from the script's CreateChar reply. I could write a separate AuthLogin reply into each test's setup. Instead I merge into the script an AuthLogin that is a DeepClone of the CreateChar node, so login returns the same hero and the two can't drift apart. DeepClone matters because a JsonNode can have only one parent. The method then waits for the server button text on LoginView, clicks the notice's btnSure and the login button, and returns WaitFor("MainView"). This assumes the script has a CreateChar entry and that MergeScript merges rather than replaces. Both still need checking on GameServer.

Other files change too. ClientEvent.GetParameter now wraps a single value in a one-element object[] when the caller asks for object[], because panels pass a single id as the optional hot-tip parameter. Tests should log in through EnterGame and check for MainView, and run a "wait" command under a comma-decimal culture.